The typing-debounce in this users view does not reliably serialize access to its countdown value. When keystrokes arrive quickly, concurrent checks can interleave, so the delayed action may fire early or more than once. Access to the countdown should be properly mutually exclusive.

Right now the debounce task locks on `typingDelay` itself. That field is an `object` holding a boxed `int`. Every time it is reassigned with a new count, it refers to a different boxed instance. One thread can hold the monitor on the old box while another locks the new one, so the `lock` gives no real exclusion around the read-compare of `(int)typingDelay` against `delay`. Locking on a boxed value type is fragile anyway.

I'll add a dedicated private readonly `object` that is never reassigned and lock on that at both sites: the initial read and the per-tick check inside the sleep loop. `typingDelay` itself stays as it is. I still need to check whether any other place that writes `typingDelay` takes a lock, and make it use the same object. The password window has the identical pattern, so it gets the same fix. A test should fire several rapid changes from different threads and assert that the delayed action runs once, after the countdown settles.